The test suite's comments and test names carry "J" step labels (J0–J3 for the wizard, J6, J10, J16, J18 for the portal scraping jobs). These labels refer to nothing anyone reading the tests can look up, so they add noise and can mislead. The comments and test names should describe each scenario in plain words, with the labels removed throughout the test project. Assertions and test behaviour stay exactly as they are.

In the wizard test class, the summary starts with "J0-J3". The inline comments in the flow from the first screen to the attach-file screen are tagged "J1", "J2" and "J3". Those comments mark three steps: choosing direct submission with an accounting program and data kind, refusing to advance without agreement, and not registering when the business number is empty. The prose after each label already says what the step checks, so the label carries nothing a reader can use. The fix is to delete the label and keep the description as it is. I am not renaming or regrouping anything in this file.

The same labels appear in the portal job tests, and there they are part of method names, for example J6_TheStandardFsIssuedForAClosingYearIsRegistered and J10_TwoQuartersWithEqualSumsAreBothRegistered. Dropping the prefix turns that second name into something that could probably clash with, or be confused with, a similarly worded test about attached quarters. So I rename it to TwoPortalQuartersWithEqualSumsAreBothRegistered rather than just trimming it. The portal class summary also lists the job numbers, each followed by its job in parentheses, and I rewrite it as a plain list of the jobs.

The assertions and calls stay exactly as they are, so nothing new needs testing. The check is that the project still builds and that the same tests run under their new names. Any filters or documents that refer to tests by their old J-prefixed names still need a look. I also want a search for the remaining "J" labels across the other test files.